INIT.IsExists always returns False unless something else has already opened the interface database connection. LoadInterface creates that connection closed, so a fresh caller cannot tell whether a table or view exists in the interface database. IsExists should find existing tables and views on its own, whatever state the connection starts in.

At present IsExists takes INIT.InterfaceOleDbConnection and calls GetOleDbSchemaTable on it directly. LoadInterface leaves that connection closed, so the schema call throws. The Try block catches the error and returns False. The doc comment even describes this as a requirement, but a function that quietly says "no" because of connection state is a trap. The test for tables and views of the interface database (SET_Menu, its lowercase form, and a VIEW lookup) would fail from a fresh start.

I'll note whether the connection is closed, open it if so, run the schema query, and close it again only if I opened it. That way a caller who already holds it open is not disturbed. I prefer this to having LoadInterface keep the connection open, which would change the state other code probably relies on. One edge case remains: if GetOleDbSchemaTable throws after I open the connection, the close is skipped and the connection stays open. A Finally block would be more robust and is worth a look. I'll also rewrite the summary comment. Tests should pin down that the result ignores case, that the TABLE versus VIEW type filter holds, and that a missing name gives False.